Three method calls in the TimeCharterReport3 report code don't follow the file's spacing convention. These are the string.Format call that fills in converted amounts and the two PortSummaryConverter.Convert calls that print charter durations. Elsewhere in the file, arguments sit inside padded parentheses with a space on each side of the commas. These three calls are tightly packed, which makes them stand out and harder to scan. They should match the rest of the file. Report output must not change at all.

Right now the amount handler converts the number through ExchangeRateConverter.ConvertCurrency and then formats it with string.Format under CultureInfo.CurrentCulture and the control's TextFormatString. The two duration handlers call PortSummaryConverter.Convert with the TimeUnitParameter value cast to TimeUnitType. One passes InstanceHolder2872.bnwa( sheet ) and a CurrencyFormatter.bicy result. The other passes this.aeri and total. All three calls are written without padding inside the parentheses and with no space before the commas. The surrounding lines in the file use the opposite style, for example ConvertCurrency( number , … ) and bicy( DistanceReader.bczq( sheet ) ). That inconsistency is the whole problem.

I'm only changing whitespace. I'll add spaces inside the parentheses and around the commas, and keep the cast, the argument order and every expression exactly as they are. I'm not reformatting the whole file or touching the comments. That would bloat the change and hide that nothing else moves. Control.Tag still receives the same amount or the same text, so the rule that formatted text and stored value agree holds. A related grid key handler elsewhere is getting padding inside its parentheses but no space before its commas, so the two sets of edits do not follow the same spacing. There's no real test target, because behaviour is identical. The only check I need is that the report still builds and that the amount and duration cells render the same strings as before for a given exchange rate and time unit.